The test helpers can check the sign-in logic, but nothing drives the real windows. The tests cannot start the sign-in form the way the program does and then reach the main window. That leaves the end-to-end flows unchecked: auto sign-in at startup, signing in with the button, tray hiding and icon flashing, and the new-message popup. I want shared test support that opens the main window the way a user would, so UI tests can assert on it.

Today the fixture can call `bw_DoWork` directly and read back `errorMsg`. That exercises the sign-in work, but it never shows a form and never runs the message loop. The main window therefore never appears and never polls for news. UI tests need a shared way to get from a `FormSignIn` to the `FormUserMsg` that the program opens. There are two paths. In the first, auto sign-in is already kept and simply showing the sign-in form is enough. In the second, the test fills `textBoxUserName` and `textBoxPassword` and clicks `buttonSignIn`. For that path I first turn `App_AutoSignIn` off and save it, so a kept setting cannot race the button. Calling the handlers by reflection would skip the real event wiring, so I use `PerformClick` and `Show`.

The new window is created asynchronously, so I need a loop that pumps messages. It calls `Application.DoEvents`, sleeps 20 ms, and gives up after 500 tries. Tests also need that loop on its own, for tray state, popups and browser logs. Other tests in the same collection may leave main windows open, so I snapshot the existing `FormUserMsg` instances first and look only for a new one. I count the window as ready only when `labelNewsCount` no longer reads "0", meaning its first poll has landed. The caveat is that this assumes the seeded user has messages. Finally I assert that a window was found, so a timeout fails clearly instead of giving a null later.